The rule for matching a database name or a table name against an exclusion prefix list lives in two places. RemoveDatabases and the table filtering further down each carry their own copy of the same long inline regular-expression condition. The two copies must behave the same: stars as wildcards, case ignored, and an empty entry matching only when it is the whole list. Today that holds only because they were kept in step by hand. I want the rule defined once, so both filters cannot drift apart. Behaviour stays unchanged for existing prefix lists.

Both loops split the prefix list and test each entry the same way. An entry counts only if its trimmed form is non-empty, or the whole trimmed list is empty. The name must then match a pattern built from the escaped, trimmed entry with escaped stars turned back into ".*". The pattern is anchored at the start, and at the end only when the entry contains a star. Case is ignored. The database loop explains this in a three-line comment, and the table loop only mentions case and stars and points back to RemoveDatabases. That points a reader to other code rather than stating the whole rule, and a later fix to one copy could easily miss the other.

I'll pull the condition into a private static method that takes the name, the single entry and the whole prefix list. The whole list is needed because of the empty-entry clause. I'll move the explanation into its summary and call the method from both loops. I keep the regex approach and do not rewrite it with string operations such as StartsWith and EndsWith. "*TEST*" and "*-UNI" need general wildcard matching, and keeping the expression character for character is the surest way to leave behaviour alone. The loops still split differently, one on dbSplit and one on a literal comma. Splitting stays with the callers, so that difference remains as it is.

Some edge cases need to survive the move. A trailing separator yields an empty entry, which must not match everything. An empty list does match everything, because "^" alone matches any name. The end anchor depends on the untrimmed entry containing a star, which is harmless since trimming only removes whitespace. A test should check, for both database and table names, that "TEMP*", "*TEST*", "*-UNI", a plain prefix, mixed case, a trailing comma and an empty list give the same results as before.